In the splash damage handler, the loop over defenders stores each defender's tile position in a variable called crawlerTile. That name is misleading, because the loop works on defenders and not crawlers. Readers should see what the value is without having to trace it. This is a naming-only cleanup; behaviour must not change.

Inside the defender loop of SplashDamageHandler, I take each Defender's ViewCenterTransform position and resolve it to a tile with dimension.ResolveWorldToTile. I then measure the tile distance from targetTile and subtract that from splashTileDistance plus one. A non-positive result skips the defender. The local holding the resolved tile is named crawlerTile, even though it belongs to currentDefender. It was probably copied from a crawler-side version of this logic. Renaming it to defenderTile makes the name fit the loop, and it sits well beside currentDefender and defenderList.

This is a pure rename of a local that lives only inside this loop body, so nothing outside the method refers to it. The distance calculation and the skip condition stay exactly as they are. The same kind of naming tidy-up is happening in other files, such as Unit. No new test is needed. The existing splash damage behaviour should simply still compile and produce the same results.